The docs export code is hard to follow because several local variables have misleading names. The value that becomes a translation's TranslationOf front-matter field is called `group`, the source-language tree is `ref0`, and the loop over media references uses `locale` even though it holds a reference URL. A comment even has to warn about that last one. Related files have the same problem with names like `t2`, `c2`, `first2`, `splace`, `relevant` and `httpView`. Please rename these so each name says what the value holds. Export output and behaviour must stay exactly as they are.

The export builds front matter per page. For a page outside the default locale with a non-empty GroupKey, it looks for the default-locale page in the same version with the same GroupKey, and if the (defLocale, version) tree exists, it takes that page's path. Today that path lands in a variable called `group`, which makes it look like the GroupKey itself. It is then assigned to `TranslationOf`, so I'll name the local `translationOf` and the tree `sourceTree`. The condition stays the same: the path is null when the origin or the tree is missing, so the field is left out.

The media loop is the worse case. It iterates distinct references from all page bodies and reuses the name `locale`, which shadows the meaning of the outer `locale` used earlier in the method. The comment "The loop variable is named locale but holds a reference URL" only exists to explain that. I'll rename the variable to `reference` and drop the apology from the comment. The filter, the `ReadAsync` call, the "media/" plus NameOf entry name, and, on a missing file, the continue when `media.Supported` is true and the break when it is false all stay the same.

I considered adding explanatory comments instead of renaming, but the existing comment shows that approach already failed. Renaming is purely local and carries no risk. The same cleanup fits elsewhere: `httpView` becomes `view` in DocsAdmin, `t2`, `c2` and `first2` become `table`, `fromClass` and `firstContent` in DocsVisual, and in DocsOps `splace` becomes `parentId` and `relevant` becomes `created`. Each must keep every use consistent, including the second FreeSlugAsync call and the SameTime comparison.

There is no behaviour change, so a test mainly needs to show the export is unchanged. Exporting a default-locale page and its translation in another locale should still produce a TranslationOf equal to the source's tree path. An /uploads/ image referenced from two pages should still appear once under media/.